The profile References tests only cover adding a reference. Deleting one has no coverage, so a broken delete could ship unnoticed. It should be pinned down end to end: a user seeded with one saved reference opens it and deletes it. The reference must then be gone from the server's stored profile, and the screen must show the empty state. The add test also digs into the form fields through raw view-id lookups, which is brittle. It should read cleanly.

The existing add-reference test fills in the name and phone by taking `host.App.Find("nameHolder")` and `host.App.Find("departmentHolder")` and then calling `FindViewById<EditText>` with `Express.Droid.Resource.Id.editText`. That ties the test to the inner layout id of the form field. The typed lookup `host.App.Find<FormFieldView>(...).EditText` says the same thing more directly and breaks less easily if the layout changes. Because I am already in this test, I'll switch both fields over.

For the new delete test, I seed the account with a profile entry at "api/profile/references". It is a JArray with one reference: Id 1, Name "John Smith", a ReferenceType object (Id 1, "Professional") and a BusinessPhone. Seeding keeps the test independent of the add flow.

The steps mirror how a user deletes. Open the References row, tap the "John Smith" text, then tap "delete_reference" once it is ready. I probably need to confirm that the detail screen exposes a control with that id. If it doesn't, that control needs an id added.

The assertions check two things, each with a 15000 ms wait. First, the server store must really lose the entry: the "api/profile/references" array on the account's profile becomes empty. Asserting only on the UI would miss a delete that never reaches the server. Second, the UI must show "references_empty". That catches a list that isn't refreshed after the delete. Both failures dump `host.App.Show()` so the screen state is visible.

One thing to check is the cast to JArray. If the server removes the key instead of emptying the array, the lookup will fail. I'd check how the fake store handles a delete.